The sales plan form in QUADEDOR.SalPlan (UI_SAL_PLAN_1312) no longer builds against the current SOLRIFEN UI control library. It still uses the old names for control edit modes, validation types and toolbar buttons, and it imports a UserControls namespace it should not depend on. The form needs to compile again and behave as before. The sale area, sale office and dealer selectors and the year picker stay editable when adding or modifying a plan. The toolbar still offers query, add, copy, modify and delete, and the query button still reloads the data grid. Sibling SalPlan forms need the same alignment.

Today the designer code configures four input controls: cob_VSaleArea, dateTimeControl1, qs_Dealer and cob_nSaleOfficeId. Each sets ControlEditMode.InsertOrEdit. The combos and the dealer selector use ValidType.Text, and the year picker uses ValidType.Date. GetButtons builds CommonButtons from ToolButton.Find, New, Copy, Modify and Delete. ToolStripItemClick casts the index back to a ToolButton and calls DataView() when it equals Find. The file also has a using for SOLRIFEN.UI.UserControls.Common. These are the references that no longer line up with the library the project now targets, and the sibling SalPlan forms hit the same mismatch.

The fix is a straight rename to the library's current vocabulary, keeping each control's behaviour. InsertOrEdit means editable both when creating and when modifying, so I map it to ControlEditMode.AnyEdit. I do not use NewEdit: a sibling form moves its former Add-only controls to NewEdit, which tells me NewEdit is the create-only mode and would lock these fields during Modify. For validation, the date control moves to ValidType.DateTimeValidate, which keeps a date check on the "yyyy" picker. The text-typed combos and dealer selector move to ValidType.None. That matches how the other SalPlan forms are being migrated. It is probably harmless because a drop-down list or a query selector gives the user no free text to check. Whether required-field checks are governed separately, for example by MustFill, still needs a look, so dropping Text does not quietly remove a mandatory check.

On the toolbar, Find becomes ToolButton.Refresh, New becomes Add, and Copy becomes CopyRecord. Modify and Delete keep their names. The important coupling is ToolStripItemClick. Because it compares against the enum value, GetButtons and the handler must change together. If only the button list changed, clicking the query button would fall through and DataView() would never run. The rest of that method probably also compares against New and Copy for the add and copy paths. I need to update those branches to Add and CopyRecord as well, not just the Refresh branch.

I remove the using for SOLRIFEN.UI.UserControls.Common outright. It is probably not needed by anything left in the file, since the enums are referenced fully qualified through SOLRIFEN.UI.UserControls. Aliasing it would only keep a dead dependency. If the compiler reports a type that was coming from that namespace, I will qualify it where it is used rather than restore the import.

Edge cases are mostly about mode semantics rather than syntax. The cob_VSaleArea ComboxSelectChange handler stays wired, so cascading from sale area to other fields still depends on the control being enabled in both add and modify, which AnyEdit preserves. The year picker keeps ShowUpDown and its custom format, so only the validation name changes. I should also check any runtime code in this form's partial class that assigns EditMode or validType outside the designer. One sibling switches ControlEditMode.DisplayOnly to NoEdit in code, and this form may have a similar spot.

To verify, the first check is a clean build of the SalPlan project with the other migrated forms. After that, a test or manual pass should confirm four things. The Refresh button calls DataView and repopulates the grid. Add and CopyRecord open records with all four controls editable. Modify keeps them editable too. The year picker still rejects an invalid date value while the selectors accept any chosen entry.